Password recovery signature requests are unreliable. The service uses a hardcoded placeholder token instead of a configurable one, so it cannot authenticate against a real recovery API. Reading the user also fails when the request-scoped database context is still in use by its request, for example when the download completion handler or the delayed retry runs. Make the token configurable and make the user read work in every calling situation.

RequestSignatureFromActivation builds its query string from a const token set to the literal "YOUR_API_TOKEN". That value is only a placeholder. The service URL already comes from configuration, so the token should sit next to it with a default that fits the stubs. The method reads the user through the injected request-scoped _context and switches to a fresh context only when it catches ObjectDisposedException. That fallback covers the case where the request has already ended. It does not cover the case where the completion handler or the delayed retry runs while the request is still using _context. EF Core contexts do not allow concurrent use, so that path probably throws a different exception, which the catch never sees.

I'll drop the try/catch and always create a short-lived context from ContentContextFactory with split queries, disposed when the method ends. That's simpler than widening the catch. It also avoids guessing at how a shared context fails. The method only does one read, so the extra context costs little. The token becomes a static property that reads from FzConfig, so it can change without a rebuild. A test should check that the request carries the configured token. It should also call the method from a background continuation while the request's context is busy and confirm the user is still found.